The ERP export status set has been consolidated into a smaller set of Polish-named states. The command that resends patterns to the ERP must keep working under that set: it should re-queue the current company's patterns whose sending failed.

Today the handler selects PatternPeriodApplicationUser rows with ErpStatus.Error, limited to the current user's company and to the start/end date range. It moves each one to ErpStatus.Pending, clears ErpError and stamps LastUpdateDate with local time. The enum is being reworked across the code. Failures now share one send-error state, and the various queued or pending states collapse into one awaiting-send state. So Error and Pending probably no longer exist, and the handler has to use their equivalents. I map Error to the send-error member and Pending to the awaiting-send member, matching what the night-hours export and the application export now use. I avoid keeping old names as aliases: several old members fold into one, and aliases would hide that.

The company, date and range filters and the ErpError reset stay as they are. Stored rows probably hold the old numeric values, so the persisted column and any migration still need a look. A test should show that a failed pattern in range and company is re-queued with its error cleared. It should also show that patterns from another company, or in other states, are left untouched.